When the editor's view mode changes, nothing that depends on it finds out. Other parts of the designer have to poll the editor or go stale. I want a notification whenever the view mode actually changes to a different value, carrying the new mode. Setting the same mode again should not notify anyone.

Right now CurrentViewMode on the editor is an auto-property with a public getter and setter. Assigning it stores the value silently, so anything that renders differently per SEMViewMode cannot react to a switch. I'll give the property an explicit backing field and a setter that returns early when the new value equals the current one. Otherwise it stores the value and raises a ViewModeSwitched event with a ViewModeArgs holding the new mode. I'm choosing a plain event over a general property-changed interface because view mode is the only thing consumers here care about.

I copy the handler to a local before the null check so that an unsubscribe landing mid-call can't cause a null invocation. The event is raised after the field is updated, so handlers that read CurrentViewMode see the new value. ViewModeArgs needs to exist and take a SEMViewMode in its constructor, which is worth checking. One edge case is the initial state. The backing field starts at the enum's default, so assigning that same value never fires the event. Tests should pin three things: one event per real change with the right mode in the args, no event when the same value is assigned again, and the getter already returning the new value inside the handler.